The LOGO auto rule recognises only the "-0BA1" version of the 6ED1055-1MD00 separator module. When a user has a "-0BA2" separator plugged, the rule still adds another separator automatically. It also fails to remove a "-0BA2" separator it created itself once that separator is no longer needed. Both the -0BA1 and -0BA2 variants should be treated as valid separators, for adding and for removing alike.

At present the rule matches on a single order number, "6ED1055-1MD00-0BA1", in two places. The first is RemoveAutomaticallyAddedAmModules, which filters the modules plugged in the device's racks down to that order number with the "CreatedByAutoRule" property set to bool.TrueString. The second is the branch that runs when 24 V modules and a 230 V CPU are both present: it calls AutomaticallyAddAmModules only if no plugged module has that order number. The existing comment even says a marked "-0BA2" separator is not matched. As a result a -0BA2 separator does not block auto-adding, so a second separator can be added. An auto-created -0BA2, if one ever exists, would also not be cleaned up.

I'm widening both checks to accept either order number. The existing equality style stays, with an OR in the removal filter and an AND of two inequalities in the All() guard. I'm not introducing a shared set or a prefix match, since a prefix like "6ED1055-1MD00-0BA" could pick up future variants unintentionally. The comments need updating to match. I should check which order number AutomaticallyAddAmModules itself plugs, and whether other rules still hardcode only -0BA1; both need a look. Tests should cover four cases. A manually plugged -0BA2 suppresses auto-adding. A marked -0BA2 is removed when the 24 V/230 V condition no longer holds. An unmarked -0BA2 is left in place. The -0BA1 behaviour is unchanged.